In the debug console, sending a message whose reply payload can't be decoded (for example, a console send of a ...Request topic) crashes the whole application. The console should stay up and show the decoding error in the message text instead.

Today the constructor builds _rawMessage from msg.ToString() and _message from msg.Message?.ToString(), and it runs both through FilterSensitiveData. When MessageResult gets a topic that its switch does not list, converting the payload to text throws. The comment I'm adding says this constructor runs under an async void handler in DebugViewModel, so that exception has nowhere to go and ends the program. The fix is to read the message text once, inside a try/catch, and use the exception's message as the text when decoding fails. I also stop calling msg.ToString() for the raw form, because it probably hits the same throwing path. Instead I compose the raw string myself from _topic and the text, in the form "Topic: …, Message: … ".

I'm not putting a catch in the async void handler. That would cost the entry's display, and other constructions would still be exposed. With the fix, the error text goes through FilterSensitiveData like normal output, and it feeds the existing "error" and progress checks. A failing decode will usually set _hasError, which is a reasonable outcome. I should check whether the new raw format matches what msg.ToString() produced before, since other display code may depend on it. A test should construct the entry with a payload for an unlisted topic and assert that no exception escapes, that _message holds the exception text, and that the raw string contains the topic.